The Web Tools "Update Program" menu item in the main form does not reliably refresh the support data files that ship next to the executable, such as Towns.txt and zones.txt. When the server copy is newer, the local file should be replaced. A file that is already current should be left untouched. The user should get a clear message saying whether anything was updated, so they know their data is current.

The update routine behind mnuWebToolsUpdateProg is meant to compare each support file in the application directory with the copy under the calibrate updates folder on the server and download only the older ones. I need to check how it decides what is older. If it overwrites everything, it rewrites zones.txt even when nothing changed. If it uses a loose date check, it may miss a stale Towns.txt. The routine may also change the current directory, which is why the test saves CurDir and restores it with ChDir. I plan to compare the server timestamp with File.GetLastWriteTime on the local file and write only when the local file is strictly older. The finishing message box should read either "Calibrate: Supporting files updated." or "Calibrate: No files needed updating."

The test should pin down that a Towns.txt dated 2026-01-01 is replaced with the served content. It should also pin down that a zones.txt touched five minutes ago keeps its exact write time. Finally, a second click should report that no files needed updating, captured through ModalCloser.